When several generic scanner devices are checked in one pass, every scanner's errors are posted to the message storage again for each later scanner, so users see the same EtherNetIP errors duplicated many times. Also, calling Clear leaves the error collection unusable for later checks. Each error should appear exactly once, and the checker should keep working after being cleared.

Right now ShowErrors runs `Errors.ForEach` into APEnvironment.MessageStorage.AddMessage. It is called after CheckAllSlaves for each device whose type is DeviceTypeGenericScanner. Because `_liGenericErrors` keeps growing across devices, each call re-posts everything gathered so far, and the existing comment already says so. With three scanners, the first scanner's errors are posted three times. Clear is also broken. It empties the list and then sets `_liGenericErrors` to null, so any later add, or the Errors getter if it reads that list, would probably fail with a null reference.

I could clear the list after each post, but Errors probably feeds other callers that expect the full accumulated set, so I'd rather keep the data and track how much has been posted. I'll keep a `_shownErrorCount` field, skip that many entries when posting, and then set it to the current count. This assumes Errors keeps insertion order and that entries are only appended, which seems to be how the list is used. I read Errors once into a local so the slice and the count come from the same snapshot. Clear must reset the counter and assign a fresh list instead of null. Otherwise, after a clear, the new errors would be skipped until the list grew past the old count.

A test should check two scanners, each with distinct errors, and confirm every error is posted exactly once. It should also check that Clear followed by a new check posts the new errors and does not throw.